The layout check for the identity strip and the OUTC output lists covers only the MoniUni 2 v04.00 window. The LAN window and the new-firmware window (FormMoniUni201) can still show captions after their values, let the strip run under the scroll bar, or have output lists too narrow for their items, and nothing catches it. The same checks should run on all three. FormMoniUni201 hides the strip when offline, so it must be checked against a connected device once the identity values arrive. The right-edge check must also hold when the strip sits inside another container.

Today there is one fact test for this. It picks model "0121" with `MoniUni.EscolheModelo` and opens "MoniUni 2 (v04.00)" as `FormMoniUni_v0400`, passing 93 to `MoniUni.Abre`. It then checks three things: `pnlID.Right` stays left of the vertical scroll bar, each caption comes before or over its value through `Ui.AntesOuSobre` (seven caption and value pairs), and `cmbOUT1` to `cmbOUT3` are wide enough for `MoniUni.ItensOUTC()`. The LAN window (`FormMoniUni201_LANLETRA`) and `FormMoniUni201` share the strip and the lists, but no test covers them.

I will turn the test into a theory with three rows: monitor name and form name for v04.00, LAN, and "firmware novo". The first two can run offline the same way v04.00 does now. `FormMoniUni201` hides the strip without a device, so an offline check on it would pass without testing anything. For that row I start the simulator with `Device.Start`, using firmware 2.4, options "1,1,1,3" and 93. I skip the model selection, open the window with 0 instead of 93, and pump the UI until `lblCodigoProduto` reads "1113", with a 30000 ms limit. I assert on that wait. If the device never answers, the test should fail there, not measure a strip that is still empty or hidden. To keep a single body, I write `using` with a conditional that gives null for the offline rows. C# accepts a null resource in `using`, so I do not need a second branch or a separate test.

The edge check needs fixing for all rows. `id.Right` is relative to the panel's parent. If `pnlID` is nested in another container on any of these forms, comparing it with the form's `ClientSize.Width` means nothing. I convert the panel's client rectangle to screen coordinates and then into the form's client coordinates, and compare that right edge. I keep `id.Bounds` as the failure message, as now.

The caption pairs differ between forms. The software-version pair (`lblSoftwareVersion`, `lblVersaoSoftware`) probably exists only on v04.00, so the other two forms check the first six pairs. I build the pairs as one array and take seven or six depending on the form. This assumes `Ui.AntesOuSobre` accepts an array of string arrays as its params argument, which fits how it is called now. `Take` needs `System.Linq` in this file. I still need to check that it is imported, and add it if not. The `Device` helper and `Ui.PumpUntil` must exist with those signatures, so I check those too. The OUTC width check stays the same for all three forms.

The theory should fix four things on each form: caption order, the strip's right edge in form coordinates staying clear of the scroll bar, combo widths, and, for `FormMoniUni201`, that the device values have really loaded before any layout is measured.